The rebar and part model classes still live under the old TimberDimensions namespaces and assign the project's own enum values straight into Tekla API properties. They should sit under TimberFrame.Framework and build cleanly against Tekla, so serialized rebar hooks still map correctly to the Tekla hook shape.

Right now this rebar data class sits in TimberDimensions.Framework.BaseObjects.Rebars. It imports TimberDimensions.Framework.TeklaRebars and TimberDimensions.Framework.BaseExtensions. When it builds a RebarHookData, it assigns rebarHook.RebarHookType directly to Shape. That compiles only while the hook type is the Tekla enum itself. The project is moving to TimberFrame.Framework, where the hook type probably becomes our own RebarHookType enum. The caster already converts Tekla's Shape to that type, and the assignment then needs a cast to Tekla.Structures.Model.RebarHookData.RebarHookShapeEnum.

An explicit enum cast is the lightest fix and matches what the other part and rebar classes do for Depth, Plane, Rotation, offset, spacing, exclude and stirrup types. A mapping table would be heavier, and a cast only stays correct if our enum keeps the same underlying values as Tekla's, which I still need to confirm. I move the namespace, drop the TeklaRebars using and point BaseExtensions at TimberFrame. A test should round-trip every hook shape through the caster and back and check that Shape comes back unchanged.